The tap guard field in BudObject is called `_isTapped` and starts as true. That reads as the opposite of what it means: it gates whether the bud may still trigger level completion. Rename it so the name matches its meaning, which keeps the completion logic readable and less error-prone to edit. Behavior must not change.

Today BudObject keeps a private bool `_isTapped`, initialised to true. In the tap handler, after firing TapEvent, it checks that objectState is ACTIVATED, that isFinishBlocked is false, and that `_isTapped` is set. Only then does it clear the flag and call GameManager.instance.OnComplete and StarsManager.DepricateSet. So the flag really means "still allowed to tap". Its current name says the reverse, and anyone reading the condition could easily flip it by mistake.

I'm renaming it to `_canTap` and keeping the initial value, the condition and the reset exactly as they are, so semantics are untouched. I'm choosing a rename over inverting the flag to fit the old name, because inverting means touching the logic for no gain. The field is private, so any other uses should be inside this class, and I still need to check the rest of the file for references. A test should show that a first tap in the ACTIVATED state completes the level and a second tap does not.